Every export routine (CSV, PDF, TXT, HTML, Excel and the others) reads the per-day data object out of the day list grid by the hard-coded cell position 7. If the grid's columns are ever reordered, or one is inserted or removed, every export silently reads the wrong cell and fails on the cast or produces garbage. The position of the day-data column should be defined once and referenced by name, so the exports keep working whenever the grid layout changes and the intent is readable at each call site.

Right now each export method, both the single-day variants working on listaDob.CurrentRow and the all-days loops walking listaDob.Rows, casts Cells[7].Value to DaneDoby. The magic number repeats across many files and carries no meaning at the point of use. Nothing ties it to the grid definition, so any column change means hunting down every occurrence and hoping none is missed. That is the real need here: one authoritative place that says which column holds the DaneDoby object.

I'll use the kolumnyDoby enumeration with a daneDoby member and cast it to int at each indexer, Cells[(int)kolumnyDoby.daneDoby]. I could look the column up by name instead. But that depends on the designer's column Name strings and costs a lookup per row. An enum keeps index access, makes the compiler catch typos, and can also serve the code that builds the grid. I need to make sure daneDoby maps to 7, either by explicit assignment or by its position, so behaviour stays identical. I also still need to check whether the code that populates or defines the grid columns uses 7 or neighbouring indices directly and should use the enum too. Other files not covered here probably need the same treatment.

The change is purely mechanical and touches no logic. The null checks on sprzedaz and nazwyUslugCzasowych, the RowCount guard and the formatting stay as they are. A useful test fills listaDob with a row, runs each export and confirms that the DaneDoby from the daneDoby column is the one read. A simple assertion that (int)kolumnyDoby.daneDoby equals the grid's actual data column index would pin the mapping down against future layout edits.